The nutrition pentagon graph in the shop food view draws wrongly when its five tNutri values make a concave outline. Filled areas spill outside the shape or leave gaps. The graph should fill exactly the polygon formed by the five plotted points, whatever their values.

Today the mesh has five vertices placed at 72-degree steps, and the pentagon is covered by a fan of three triangles from vertex 0: (0,1,2), (0,2,3), (0,3,4). That is only correct while the outline is convex. Each vertex sits at a radius scaled by its nutrient value, so uneven values often make a concave shape. A fan anchored on an outer point then covers area outside the outline. The radar's natural anchor is the centre. So I give the arrays a sixth slot and leave it at its default zero, which places it at the origin. Then I fan five triangles from it: (5,0,1) through (5,4,0). Any star-shaped outline around the centre fills correctly this way. Triangulating concave polygons in general would be overkill.

The winding keeps the same direction as the old triangles, so the facing should not flip. It is probably worth checking against the camera anyway. The sixth uv entry also stays at zero, which may matter if the material samples a texture. The same three-triangle fan sits in StatusUI, CookMaterialUI and GranulResultUI, so I fix all of them the same way and update the comments. A test should build the mesh with values such as one very small entry, then check that there are six vertices and fifteen triangle indices, that every triangle includes the centre, and that nothing spills past the outline.